Cloning a smart folder, for example by taking it as a sub-catalog, turns it into a plain folder. Visitors then run their folder callback on the copy instead of the smart folder one. The copy should still be a smart folder and keep its Id.

SmartFolderCatalogItem derives from FolderCatalogItem and only overrides Visit, which sends the visitor to DoForSmartFolderCatalogItem. Its class comment already says what happens on clone. It inherits CreateClonePrototype without overriding it, so a clone comes out as a plain FolderCatalogItem. Any path that builds on that prototype, probably AsSubCatalog included, loses the smart-folder identity. Visitors then call DoForFolderCatalogItem on the copy.

The narrowest fix is to override CreateClonePrototype so it returns a new SmartFolderCatalogItem(Name, Id). The prototype carries only Name and Id, and base cloning fills in the rest, so the folder-level copying logic is not duplicated. Special-casing smart folders in the base clone code would be the other option, but it would couple the base class to a subclass. The outdated class comment also has to be rewritten. A test should call AsSubCatalog on a smart folder and assert two things: a visitor reports it as a smart folder, and its Id is preserved.